Saving several characteristic values for an order, line item or order system puts them on the wrong rows of the property grid. Each saved value lands on whichever row happens to be selected first, not on the row of the characteristic being saved. For order-system values on SQL Server, saving a value for one part group also deletes that class and characteristic's stored values for every other part group of the same order and system. Each saved value should show on its own characteristic's row, and values stored under other part groups should stay untouched.

Every update method in this region follows the same pattern: it builds SQL for the delete and insert (or a call to something like UpdateOrderCharValue), runs it, and then copies the value into the tree. The copy always targets xtlProperty.Selection[0], the first selected node. A value of exactly two single quotes is shown as empty, and anything else is copied as it is. When Save walks through several changed characteristics, every write lands on the same selected node. The rows that were actually saved are never updated in the tree, and the selected row ends up holding the last value written. Save then rebinds the grid from its copy, so that copy is wrong.

The fix is to find the node by the characteristic being saved. Each method already receives mchr_id, and the tree rows carry CH_ID, so xtlProperty.FindNodeByFieldValue("CH_ID", mchr_id) gives the right node without changing any signature or caller. I could pass a node in from the caller instead, but every Set…Properties entry point would need to change, and the focused node has the same flaw as the selection. I will make the same substitution in every variant here: order, line item, order system and the others in this region. The empty-value rule stays as it is. The summary and the inline comment in UpdateOrderProperty also need updating, because they currently say the first selected node is written.

Some things need a look before I rely on this. FindNodeByFieldValue compares the stored field value with the boxed int I pass, so if CH_ID in the bound table is some other numeric type or a string, the lookup could miss and return null. Indexing a null node throws. Each method already has a try/catch around this code, so a miss would probably surface as a -1 return rather than a crash, but I want the types to match so that it never happens. If the same CH_ID can appear twice in one property list, for example under two classes, the lookup returns only the first match. I should check whether the grid can hold duplicates.

The second problem is in UpdateOrderSystemProperty's MSSQL branch. Its DELETE filters on ORDER_ID, SI_ID, CL_ID and CH_ID but not on PART_GROUP, while the INSERT writes one row for sPartGroupCode. Saving a value for one part group therefore wipes the same class and characteristic under every other part group. I will add a PART_GROUP filter, escaped through oTools.CompileSQL with an N'' literal just as the INSERT does, and reword the summary to match. The Oracle branch builds its own statements, and I still need to check whether it has the same gap.

I should also look for other callers or sibling methods that write Selection[0] after saving a characteristic. The ones in these regions are the obvious set, but a stray one elsewhere would leave the grid inconsistent.

For tests, the order-system case should seed a row for a second part group with the same order, system, class and characteristic. After SetOrderSystemProperties saves under one group, reading the rows ordered by PART_GROUP should show both the new value and the untouched one, and the property dialog should still report a single node. A grid test should save two characteristics in one pass with a third row selected. It should then assert that each characteristic's CH_VALUE shows its own value and that the selected row is unchanged. It should also cover the two-quote value showing as empty on the correct row.